The test for the psychometric programming control's process header only checks the raw header row from the model's GetHeaderInfoByPersonProcess. It never goes through the presenter the page actually uses. So nothing confirms that, on first load, the control ends up with the right header values, the right scheduled test and the right set of additional tests. I want this test to drive the control's first load of process 1 as the page does, then check the header state, the scheduled tests and the offered additional tests. That would catch regressions in the presenter's binding, not just in the query.

Today the test builds a ModelEnterpriseDesign and reads the first row of GetHeaderInfoByPersonProcess(1, 1, 1). It compares eight columns, such as proceso_activo, bit_activa, id_nivel_organizacional, examenes_comp and IsBilingue, against fixed values. That exercises the SQL but not the presenter that turns the row into view state. The page's real behaviour is what the user sees: whether the process is open, whether the vacancy is active, the level, bilingual, interactive access, and which tests are listed. That behaviour lives in PsychometricProgrammingControlPresenter, so the test should call Initialize on it against a view.

I'll use ViewProxy over IPsychometricProgrammingControlView and seed it with what the page supplies. That means PersonProcessID 1, a DorbetraIdentity for user/person 1, a CompanyConfigurationData for company 1, and CurrentModules mapping ids to P1, P2 and PSI. AssignedTestsBind probably feeds the schedule grid, so I hook it to store its data in TestScheduleSource, since the presenter likely reads that back. I'm keeping the model-level approach only where the presenter adds nothing; here it adds the mapping, so the presenter is the right level. This needs the System.Collections.Generic, presenter, view-interface and SecurityManager.Security usings.

The assertions pin down several things. IsOpenedProcess, IsActiveVacancy, IsHiredCandidate, OrganizationalLevelID, IsBilingue and EnableInteractiveAccess should come out as true, true, false, 2, false, true. The assigned tests should be exactly P1, read through the existing Tests helper on the bound DataTable. The additional tests should have a single entry. That single entry checks two exclusions at once. The already-scheduled P1 must not be offered again, and PSI, whose code starts with P but which isn't a test module, must be left out too. That leaves only P2. If either exclusion broke, the count would change. I rename the test to describe first load, and rewrite the comment so it explains the scheduled Cleaver with its interactive test still to answer.